In FrenzyHolder, the private field that tracks how many hits have landed toward the current frenzy sequence's minimum is misspelled as "currentFrenzySequnceMinHitsCounter". Its siblings all use "Sequence", so the typo stands out, makes the field hard to search for, and invites mistakes when someone edits the frenzy logic. I'd like it spelled consistently with the other currentFrenzySequence fields. Frenzy behaviour must not change.

The class keeps its frenzy state in a set of private fields that all start with currentFrenzySequence: the string list, the counter, the min hits, the type. The one exception is the min-hits counter, spelled currentFrenzySequnceMinHitsCounter. It is used in three places in the hit-handling method. First, the completion check compares it against currentFrenzySequenceMinHits while currentFrenzySequenceCounter equals the list count. Second, the early-return branch increments it while it is below the minimum and the counter is non-zero. Third, it is reset to zero just before currentFrenzySequenceCounter advances. The only problem is the spelling. Nothing is broken at runtime, but grepping for "currentFrenzySequence" misses this field, and a new line that uses the correct spelling won't compile.

I'll rename the field and all three uses together, since a partial rename won't compile. The field is private and in a MonoBehaviour but has no SerializeField, so probably no serialized scene or prefab data refers to the old name. I'll still search the project for the old spelling in case something reflects on it by string. I'm not changing any comparisons or the order of updates, so hit counting, the ONE_BY_ONE handling and the tweening stay the same. A clean compile is the main check. A quick play-through of a frenzy sequence, where each step needs the minimum number of hits before advancing, confirms nothing moved.